When an http:// favorite gets no response, the checker retries the https:// form, but the outcome of that retry is mostly ignored. A working https site still leaves the favorite marked △ with the error message. A timeout on the retry never reaches the favorite's result either. The https outcome should decide the result: a success means the favorite moved to https and should be shown that way with the https address. The HttpClient instances made for these extra requests should also be released.

Right now, when the first request fails and the URL starts with http://, strResult is △ and the code swaps in https:// and awaits client2.GetAsync without looking at the response. Only the HttpRequestException handler can change strResult, so a completed https response of any status leaves △. A TaskCanceledException, which is how the timeout surfaces, writes CONST_TIMEOUT into strUpperResult instead of strResult, so the main result also stays △ then. I'll wrap the response in a using and call EnsureSuccessStatusCode. On success I set strResult to CONST_REDIRECT and strRedirectURL to strUpperURL. A non-success status then throws HttpRequestException into the existing catch, so I don't need a second status-reading path. The timeout handler sets strResult to CONST_TIMEOUT.

The extra HttpClient instances here and for the parent-path requests become using var. That keeps the per-request client and timeout setup as it is rather than moving to a shared client. I still need to check that the HttpRequestException handler reads the status correctly from an exception raised by EnsureSuccessStatusCode, and not only from a connection failure. The same rule goes into the sibling checker files so they agree. Tests should cover four cases for an http favorite that fails: https answering 200 gives R with the https URL, https answering 404 is classified by the catch, an https timeout gives T, and a connection error on https behaves as before.